The welfare sub-panel still goes through the old click helper and the old main-UI bubble updater. Other panels now set and read red-dot state and clicks through a shared handler and bubble manager. The level and online reward red dots should feed the same state as the rest of the UI, so that everything reading it stays in sync.

Right now the reward item in PanelSubWelfare wires its gain button with ButtonHandler.Get and assigns onClick = OnClickGain. After working out whether any level or online reward is claimable, it reports the result through MainUIBubbleManager.UpdateNumberOrState under the keys "WelfareLevelReward" and "WelfareOnlineReward". PanelLoginReward is moving to GameCore.BubbleManager.HasBubble for those same keys, both for its bubble icons and for SwitchSubPanel. If this panel keeps writing through the old updater, those reads probably stop reflecting its state.

The fix is a straight swap with the key strings unchanged. Calls become GameCore.BubbleManager.SetBubble(key, bool), which matches what PanelSevenDayReward does. The button becomes UGUIClickHandler.Get with the same onClick assignment, which matches SevenDayRewardRender. I need to check that UGUIClickHandler exposes onClick with the same delegate signature. A test should confirm that a claimable level or online reward lights the matching bubble in PanelLoginReward and clears once nothing is claimable.